Guest cards sometimes expire before the check-out time they were issued for. The expiry value written to the card can land below the real stay length: a stay of a few hours and minutes is rounded down, and a 40-day stay is written as one month. The written value should never be shorter than the real stay, whichever counting mode is chosen, so guests are not locked out early.

The expiry block picks a mode from the remaining time: hours up to 23, days up to 26, months up to 330 days, otherwise years. It then passes the double straight to Convert.ToUInt16. That rounds to the nearest whole number, with halves going to even. So 2.4 hours becomes 2, and 40 days divided by 30 becomes 1. The card then ends before _lockEndTime. The hour case also measures from DateTime.Now with its minutes and seconds. Per the mode-3 comment, the lock counts in whole hours, probably from the start of the current hour. Measuring from the exact time therefore also undercounts.

I'll measure the hour case from DateTime.Now.Date.AddHours(DateTime.Now.Hour) and wrap every division in Math.Ceiling. That way any partial unit becomes a whole one. Because the hour span now starts at the top of the hour, it can be up to an hour longer, so a few borderline stays near 23 hours move into day mode. That is fine. End times an hour or more before the top of the current hour still make Convert.ToUInt16 throw, and that behaviour stays as it is. The sibling card-issuing code measures from _lockBeginTime and needs the same truncation and ceiling, including in its day branch. I'll also check that the day branch here matches it. Tests should check these cases: issuing at 10:20 for 12:50 gives 3 hours, 40 days gives 2 months, and 400 days gives 2 years.